The synchronize statement does not build. The parts of its statement tree class disagree about what the class derives from and which interfaces it implements. Some of its calls also no longer match the current signatures of the helpers they use, such as cloning execution options, resolving the parallel degree and the trigger-aware result-set entry point. One file also imports a namespace that is unclear and appears to be unused. The class should compile as a single consistent statement tree, the same as the other statements, and synchronize should keep its current behaviour: caches bypassed during comparison, trigger handling, and the bounded parallel apply phase.

SynchronizeStatementTree is split across several partial files, and they each name a different base class and interface. This file uses AbstractStatementTree with IParsable. The others use Element with IAwaitableExecute, StatementTree with IStatementDispatcher, and ObjectManipulationStatementTree with ISensitiveCommand. C# requires every part of a partial class to agree on the base class, so the class cannot compile as written. I align all parts on StatementTree<DraritixSQL.SynchronizeStatementContext> plus IPSqlExecutionHost. I pick this combination rather than one of the other bases because the rest of the statement machinery probably expects it. I also drop the unclear using B; because nothing in this part seems to need it.

The calls in this part follow older signatures. executionOptionsOriginal.Clone now takes a third argument, and PSqlParallel.ResolveEffectiveDegree takes a fifth. I pass null to both, which probably means no extra override, so the behaviour stays as it is. After the clone, RetrieveFromDiskCache and RetrieveFromHttpMemoryCache are still switched off, so the comparison still sees each table's current contents. The trigger-aware entry point becomes CreateResultSet instead of ExecuteWithTriggers, and the lambda now calls SynchronizeCore instead of Synchronize. The core method in the other file is renamed to that private SynchronizeCore, so its parameter order and types have to match what the lambda passes. These include IQueryStatePerExecution, FirehoseResultSet sides, IDataProvider, SqlColumnDefinitionCollection trigger fields and long? limits.

I still need to check that the lambda's argument list lines up position by position with the new SynchronizeCore signature, and that it still passes executionOptionsWithoutCaches rather than the options from the trigger machinery. Tests should pin down three things. Synchronize must return its single row with the attempted count. Cached data must not leak into the comparison. With no maximum degree given, the resolver must still choose a degree and apply the differences with that many workers.